The Mouse script sets its object's physics layer with bare numbers: 8 when it lands and walks, and 9 while it jumps. Other scripts do the same for the GUI finger (11). It is also unclear which Unity layer each number means. Replace these with named layers that read clearly, so a renumbered layer only needs updating in one place.

In Mouse, landing after a jump sets gameObject.layer to 8, calls RecalculateScale, and plays "Walk". The jump routine sets it to 9 before RecalculateScale. Nothing near these assignments says these are the mob layer and the flying layer, so a reader has to check the project's layer settings. The same literal 11 appears for the finger in the shop screen and the gift view. The fix is a small shared holder of named layer numbers: Layer.MOBS, Layer.FLYING, Layer.GUI. I want integer constants, not LayerMask.NameToLayer lookups, so the behaviour stays identical and nothing depends on string names at runtime.

Behaviour must not change, so the constants have to equal 8, 9 and 11 exactly. Other code that tests for layer 8 or 9, such as collision masks or overlap checks like OverlapsWithObstacles, probably still needs a look. In the same pass, the hard-coded 15 levels and 6 worlds become Stats.LEVELS and Stats.WORLDS. A test should pin that a jumping mouse is on FLYING and a landed one is back on MOBS.